When loading a bitmap from a file falls back to the second loader, the screen device context it obtains is never released. Each such load leaks a GDI resource. The fallback should give the DC back once the image has been loaded, and the caller should still receive the same bitmap handle.

The method first tries NativeGdi.LoadDIBitmap(fileName). If that returns IntPtr.Zero, it calls NativeGdi.GetDC(IntPtr.Zero) inline and passes the result straight into LoadBitmapFromFilename, returning that call's result. Nothing ever calls ReleaseDC on that screen DC. The existing comment even says the DC is not released in this method, so each fallback load holds one more DC. Over many loads that can exhaust the DC cache.

I'll store the DC in a local and assign the loader's result to bitmap. Then I call ReleaseDC(IntPtr.Zero, dc) with the same null window handle used for GetDC, and fall through to the shared return. This is simpler than adding a second return inside the branch. I assume LoadBitmapFromFilename only uses the DC during the call and does not keep it, which still needs a look. If the loader can throw, the DC would still leak. A try/finally is worth weighing, but probably only if that loader throws rather than returning zero. The comment also needs updating. A test should force the fallback path and check that the GDI object count stays flat across repeated loads, and that the returned handle is unchanged.